The ActiveX control throws a NullReferenceException when no logger has been set. This happens in two places: when the language changes and the Orion UI application is missing, and when the control prepares for release. Logging should be optional, and these paths should simply skip the message when no logger exists instead of crashing the host.

In OnLanguageChanged, the else branch calls Logger.Error whenever m_OrionUIApplication is null. It assumes Logger is always set. PrepareToRelease ends by calling Logger.LeaveBlockMessage with rValue appended, and that call has no check either. When the control runs without a logger, probably early in construction or late in teardown, either call throws. PrepareToRelease is the worse case, because the exception hides the release result from the container host, and rValue is never returned.

I'll guard each call with a plain null check on Logger. The language path becomes else if (Logger != null), and the release path gets an if before the log call. I'm not adding a null-object logger, because that would mean touching code outside this spot. Skipping the message changes nothing else: rValue is still returned. I haven't checked other uses of Logger in this class yet. Tests should pin two things with a null Logger: OnLanguageChanged with a null UI application does not throw, and PrepareToRelease returns what _ActiveXHelper.PrepareToRelease gives.